The movement code in the AI actions uses local variable names that say the wrong thing. In MoveTowards, the value called vectorToTarget is really a world position: the point the object aims for, and later the next position it moves to. It is not a direction or an offset. Boost has similar vague or wrong names. The comments already talk about an "aim point", so the code and its comments disagree. I want the names to match what the values hold, with movement and forces exactly as they are now, so the steering maths can be read and tuned safely.

In MoveTowards.Execute, the variable named vectorToTarget starts as the target's transform position. When Distance is above 0.001 it is pulled back toward this object along the line between them. On each axis where the object is closer than MinimumDistance, it is then pushed back on x or y, scaled by MinimumDistanceMultiplicator. Next comes a check for whether this object is within one unit of it. Finally the same variable is overwritten with the current position plus a normalized step of MovementSpeed and handed to Rigidbody2D.MovePosition. At every point it holds an absolute position, never a vector toward the target. That is the misleading part: an expression like vectorToTarget minus transform.position reads like a double subtraction, when it is really the offset from here to the aim point.

I am renaming it to aimPoint, which matches the existing comments ("The aim point is pulled back…", "Within one unit of the aim point…"). I considered splitting the final reassignment into a separate next-position variable. I am keeping the single variable so this stays a pure rename with no change to control flow. The separate local called distance, the x-axis difference, keeps its name because it does hold a signed distance. In Boost I apply the same treatment. The clamped speed divided by 2 becomes halfSpeed instead of distance. The scaled push vector becomes force instead of now. The drag fade factor becomes dragFade instead of de. Other action scripts probably have similar names and still need a look, but I am not widening the scope here.

Nothing numeric changes, so a test should pin down that the behaviour is unchanged. Given fixed positions, Distance, MinimumDistance and MovementSpeed, MoveTowards should call MovePosition with the same point as before. For example, with a target 10 units away and Distance 3, the aim point sits 7 units out. Within one unit of the aim point, no movement should occur. Boost should apply the same impulses for a given velocity and target.